Two step-set execution tests each carry their own copy of a background "operator" loop. The loop watches for open dialogs, answers each one once with a button, and records what it saw. The two copies differ only in how they pick the button and what they record. That makes the tests long and easy to let drift apart: a fix to the polling or invoke logic in one copy can be missed in the other. I want the dialog-answering behaviour written once and shared, with each test stating only its own answer rule, and with no change to what the tests check.

Today each test starts a Task.Run that loops until the CancellationTokenSource is cancelled. On each pass it scans Application.OpenForms for a visible form with a created handle that it has not answered yet. If it finds none, it sleeps 50 ms. If it finds one, it marks the form as answered, sleeps 100 ms, and invokes StepSetRun.Click on the form's thread. The first test records form.Text and chooses "Yes" for "Warning", "Cancel" for "Info" when cancel is set, and otherwise "OK". The second test counts dialogs and always clicks "OK". Apart from those choices the loops are identical, character for character.

I'll pull the loop out into a private static helper that returns the Task and takes the CancellationToken plus a Func<Form, string>. The callback records whatever the test needs and returns the button label. I'm choosing a callback over something like a fixed map from title to button. The first test's rule depends on the cancel flag, and both tests have side effects (adding to the list, incrementing the counter), so a plain function covers both without adding more parameters. Each test then passes done.Token and a short lambda.

The timing and ordering have to stay the same. The helper should mark the form answered before the 100 ms pause. It should call the callback after that pause and before the Invoke, which is where the recording happens now. The callback runs on the background thread, as the inline code did, so the unsynchronised List.Add and shown++ behave no differently than before. In the second test, shown++ inside the lambda still captures the local. That works because it is a plain local and not a ref or out parameter.

I'll put the helper next to RaiseUploads, which is the other background-task helper. I need to keep its doc comment from getting mixed up with the existing one on RaiseUploads. Nothing else references the loop, so only these two tests change. The existing assertions on shown and on the returned states are the check: they must keep passing unchanged, which shows the shared operator answers the same dialogs with the same buttons.